The inner tree node for JSON objects and arrays in the diagnostics view model tree duplicates nearly all of the leaf node's logic. That includes visibility and expansion state with change notification, name/value matching, and the search behaviour that reveals a match and its ancestors. The two copies can drift apart, and a fix to search or expansion has to be made twice. Inner nodes should behave like leaves, with an empty value, and should also pass expand, collapse and search down to their children. Options nodes should keep showing and hiding as they do today.

Right now ObjectViewModelProperty stands alone on BaseViewModel and implements IViewModelProperty itself. It keeps its own isVisible and isExpanded fields and raises NotifyPropertyChanged for IsVisible and IsExpanded. It reports Type as "Object" and Value as empty. It has its own MakeVisible and a MatchesCriteria that checks Name with ContainsIgnoreCase. Its ApplyCriteria copies the leaf's rule word for word. On a match it shows itself, makes every ancestor visible and expands them only for non-empty criteria, then collapses itself. Otherwise it hides. After that it pushes itself onto the ancestor stack and searches its children. The leaf class ViewModelProperty already holds the same state and a matching rule that also checks Value, so the object node is a second copy of the leaf plus the recursion.

I'd like the object node to be a ViewModelProperty whose extra job is to reach its children. That needs Expand, Collapse, ApplyCriteria, ShowOptions and HideOptions to be virtual on ViewModelProperty. The object node then overrides them. Expand and Collapse call the base method and then walk Properties. ApplyCriteria calls the base for the node's own match, then pushes itself, visits its children and pops. The "$options" handling stays in its own ShowOptions and HideOptions overrides. Type and Value are set in the constructor to "Object" and string.Empty, so they presumably have setters on the leaf. That needs a look.

I could instead pull the shared state into an abstract common base and leave both classes as siblings. But the leaf is already the natural default: an object node is just a leaf with an empty value. Inheriting from it removes the duplication with the fewest new types. Making the methods virtual is a small, contained change to the leaf.

There is one behavioural detail I want to get right. The leaf's MatchesCriteria also checks Value, while the object node's version checked only Name. With Value set to string.Empty, the base match against the node's value will probably not match a non-empty criteria. If it did, every object node would match every search. So I need to confirm how ContainsIgnoreCase treats an empty haystack before relying on this. Empty criteria still matches everything through the IsNullOrEmpty short-circuit. I also need to keep the call order in ApplyCriteria: the node decides its own visibility first, then children may turn it back on through the ancestor stack.

Any place that tells the two kinds apart with "is ViewModelProperty" checks will now also catch object nodes. I should search the parser and the window code for such checks. The parser creates options nodes hidden, and that assumes IsVisible can still be set from outside, which the base setter should allow.

Tests should pin down a few cases. Searching for a child's value reveals and expands the object ancestors. Searching for an object's name shows it collapsed. Clearing the search leaves everything visible and collapsed. Expand and Collapse on a root cascade through nested objects. An options node stays hidden until ShowOptions is called and hides again with HideOptions. Type reports "Object" with an empty Value.